XFileDelete releases a part's two meshes and resets its matrix by writing to hard-coded byte offsets into MOTIONOBJ. If the struct's layout ever changes, these silent offsets would release or overwrite the wrong memory. It should go through the struct's own fields, so the compiler keeps it in step with the layout.

Right now XFileDelete casts pData to a byte pointer and adds 15640 and 15656 to reach the two XFILE slots, and 64 to reach the matrix it resets to identity. Its doc comment warns that these numbers must match the native MOTIONOBJ layout exactly. MOTIONOBJ is already declared with LayoutKind.Explicit, and it probably has named fields at those positions, xfile, sphere and L. I still need to confirm that their FieldOffset values really are 15640, 15656 and 64. Taking &pData->xfile, &pData->sphere and &pData->L says the same thing without duplicating the layout. A rename or a moved field then fails to compile instead of corrupting memory.

The order stays the same: both ReleaseMesh calls, then the identity matrix, then file_flg cleared last so no one sees a half-released part. The comments that talk about offsets go away in XFileDelete and in the MOTIONOBJ summary, where the explicit layout is now justified by matching the native part. A test should check that after XFileDelete both meshes are released, L is identity and file_flg is 0. It should also assert the field offsets, so the explicit layout stays pinned.